When the meeting server drops a camera picture without acknowledging it, either because the camera was off or because the picture was too large, the sender keeps waiting for that acknowledgement. Every later picture is held back, and the guest's video freezes for the rest of the meeting. A missing or lost acknowledgement should only delay the next picture for a short time, and it should count as a slow send so that picture sizes adapt. A malformed meeting control message should also be covered end to end: it must be ignored, and the meeting must carry on.

Today `PictureChannel.TakeForSending` returns null whenever a picture is pending, the peer acknowledges, and `outstanding` is set. Only `OnAcknowledged` clears `outstanding`. If the acknowledgement never arrives, the channel stays blocked for good. That happens when the picture is dropped on the far side, for example while the camera is off or when it exceeds the server's size limit, and it also happens when the acknowledgement is simply lost. The existing camera test probably never caught this. It sends the second picture right after `SetState` without waiting for the roster to show the camera on, and it never sends an oversized picture.

I could make the server acknowledge every picture it drops, or reset `outstanding` when the camera state changes. Neither helps when an acknowledgement is lost in transit, and both fix only the cases I already know about. I prefer to bound the wait in the channel itself with an overdue limit of 1000 ms. When `TakeForSending` finds the previous picture outstanding past that limit, it treats the wait as an acknowledgement that arrived now. I'll move the smoothing and ladder logic out of `OnAcknowledged` into a shared `CountAcknowledgement`, and both paths will call it. A long wait then feeds a large latency into the moving average, which can move Settings down the ladder once the step-down cooldown allows. That fits the oversized case, where a smaller picture is what's needed. The class summary and the `TakeForSending` doc need updating to describe this.

A few edge cases need checking. When the peer does not acknowledge, nothing changes. An acknowledgement that arrives after the overdue path has already counted the wait finds `outstanding` false and is ignored, so it isn't counted twice. Both paths run under `gate`.

For the test, the guest first sends a picture with the camera off. It then turns the camera on, waits until the host's roster shows slot 2 with Camera true, and sends a 600,000-byte picture. After that it resends [2] every 100 ms until the host receives something, and the test asserts that the first picture the host gets is [2]. The undecodable-message test should also become end to end instead of just checking that `MeetingJson.Deserialize` returns null. It writes a raw "{not json" MeetingControl packet and then a valid roster. It asserts that the roster arrives with You equal to 1 and that Ended has not fired. I still need to confirm that the client's receive loop really skips undecoded messages rather than ending the meeting.